In the data list control, the grid's selection and cursor handlers apparently do not fire reliably. They are wired up before the document list is initialized. Selection changes and cursor moves in the grid should always reach the control's handlers, so that dependent buttons and state stay in sync.

Right now the control attaches dg_SelectionChanged, docList_SelectionChanged and dg_CursorChanged to docList.Grid near the top of its setup. That happens among the session event subscriptions, well before docList.Initialize() is called. If Initialize creates or replaces the Grid object, which seems likely, the handlers end up on a stale or missing instance and never run. If Grid is Nothing at that point, AddHandler throws instead. Either way, the selection and cursor logic stops working. I still need to check what Initialize actually does to Grid.

The fix is to subscribe right after docList.Initialize(), before SetCaptions and SetReadonlyButtons, so the handlers attach to the grid that is actually used. The other AddHandler calls on docList itself, such as DocumentListLoaded and DoPrint, stay where they are, because they hang off docList and not its grid. If Initialize can run more than once, the handlers would be attached twice, so I need to check that too. A test should confirm that changing the selection or moving the cursor after initialization triggers each handler exactly once.